PSMs written to the cache and read back lose their number of variable modifications and their peptide length. The FDR step reads the run's PSMs back in full and puts them into stratification buckets, so these PSMs end up in the wrong buckets. A cached PSM should keep both values, so that each one lands in the bucket that matches its peptide length and modifications.

The PSM's toByteArray writes the fields in order, ending with the matched ions. The stream constructor reads them back in that same order. The existing comment says it plainly: the modification count and peptide length are not written, so a round trip loses them. In full mode the constructor restores channel, mid and matchedIons, but nrOfVariableModifications and peptLength keep their defaults. After LoadPSMObjects, getFDRStratificationBuckets then sorts PSMs by those defaults, not by their real values. My fix is to write both ints after the matched ions and to read them in the same place. Every field is read in both modes so the stream stays aligned with the next record, and only full mode assigns the two values. Deriving the length from the peptide sequence at load time would fix the length, but the modification count has nowhere to come from, so persisting both is cleaner. Caches written in the old format will no longer line up, and I still need to check whether any of them are kept across versions.

The test loads the run's PSMs fully and gets the FDR buckets. It checks that at least one PSM exists, so the test cannot pass vacuously. It also checks that each PSM's getPSMStratificationID equals its bucket's GetBucketID. The test clears the PSMs from RAM in a finally block.